After a week where the game is never opened on a Tuesday, the Monday reset of the daily flags stops happening. Reopening the Facebook leaderboard also stacks duplicate rows. Both should behave correctly on every visit: a fresh reset each Monday, and each entry listed once.

Today the Monday reset in ClickManager runs only while "UpdateDailyChallengeObject" is 0. The reset sets it to 1, and only a scene start on a Tuesday sets it back. A player who skips Tuesday therefore gets no reset until a scene starts on a Tuesday again. I plan to store the day number of the last reset and compare it with today instead. That blocks a second reset on the same Monday only, and needs no re-arm step. Any old stored 1 is not today, so it no longer blocks the reset. Separately, GameOverScript and HighScoreScript append rows to RootGrid on every fill and never clear the old ones. I'll have both clear the grid first. I'll also stop a null list from throwing, and stop Substring from throwing on names shorter than two characters.

In the job tests, Job04 should seed "UpdateDailyChallengeObject" with 1. That pins that a leftover value from the old flag doesn't stop the reset. The Facebook flow should assert that the leaderboard grid holds exactly 4 children after login, which catches duplicate rows.